Many GUI source files across the client and the Förderungen modules carry stale `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies between assemblies and makes later refactoring harder. The wanted outcome is that every file imports only what it actually references, with behaviour unchanged.

This file imports several namespaces it probably no longer touches: `BriraFen.Wohnbau.Utility.Windows.Base`, `Utility.Windows.Helper`, `Client.Common.Base`, `Core.Base` and `Report.Common.FO`. Nothing should rely on them, though I still need to check for extension methods or attributes that would quietly resolve through one of these imports. The other imports stay as they are, including `Utility.Windows.Gui`, `Utility.Windows.Interfaces`, `Client.Common.Gui`, `Core` and `Syverex.Bll.Vorlagen`. The same cleanup applies to the other control and dialog files, so I'm handling it as one sweep and not as scattered edits.

I'm removing the directives by hand and not running a blanket tool over the whole project, because some files use aliases like `Resourcer` and `Format` and region blocks that should stay intact. The edge case is an extension method or attribute that quietly resolves through one of the removed imports. There are no tests to write. The check is that the solution compiles with no new errors and no changed warnings, and that the designer files still open.